The TextMeshPro settings asset is only available inside an asset bundle (internal/font.unity3d). When the game asks for the TMP settings at startup, nothing loads them from that bundle, so TMP_Settings.instance remains null and text components cannot initialise. Loading the TMP settings from the packaged bundles, the same way scenes are already loaded, is needed for text to render.

The existing start test builds a virtual file system that has a manifest and two scene bundles. It loads Scenes/One and then Scenes/Two and checks that the first scene's bundle is released from BundleManager's cache. The TMP settings never take part in that flow. I need AppFacade.LoadTMPSetting to fetch "TMP Settings.asset" from the internal/font.unity3d bundle through the same bundle machinery, so that TMP_Settings.instance is set afterward. Probably the TMP_Settings stub also has to return or hold the loaded asset when its instance is requested. That part still needs a look, and so does the resolution path from the asset name to the bundle through the manifest.

I am extending the existing test instead of writing a new one, because it already does the costly packing: it writes the manifest, creates the vfs entries and saves. The font bundle just becomes one more manifest line, one more bundle file and one more vfs entry. Because the test now covers more than scene release, I am renaming it ScenesAndSettingsLoadFromBundles. The call to LoadTMPSetting comes after the scene switches, which also confirms that unloading a scene bundle does not disturb loading other bundles. The test should pin down that TMP_Settings.instance is non-null once LoadTMPSetting has run.